The CimeraObjectType members are being consolidated into a smaller set of names, so Form_Main's UpdateHandler still checks ICategory and IWorkflowGroup. It needs to use the current member so the publishable-items list keeps refreshing when starred categories or workflow groups change.

Today UpdateHandler in Form_Main refreshes the publishable list only when the incoming id's type is ICategory or IWorkflowGroup. The refresh runs inside a Try that swallows failures, so the panels below still get the update. Many other handlers are moving to consolidated member names, for example CimeraUser to User, ciType and CimeraItemType to ItemType, and Version to CIVersion. The old names here probably stop compiling or no longer match. As far as I can tell, categories and workflow groups both fall under CimeraObjectType.PublishableItem, so both checks become that member.

The two OrElse operands then become identical. That is harmless but redundant, and the comment about ICategories and IWorkFlowGroup no longer matches the code. One edge case needs a look: if PublishableItem covers more id kinds than categories and workflow groups, the refresh probably fires more often than before. A test should pin down three things. Category and workflow-group ids trigger the publishable refresh. An unrelated type such as User does not. The update still reaches the panels when the refresh throws.